The in-process test host boots the program once per test run and can never start it again. So nothing that spans two starts can be tested: a game left for the menu and continued after the program is reopened, the update check a start makes, or Exit answered Yes, which leaves the shared host with no running program for later tests. The host also forces an en-GB culture to avoid the country question, so it never takes the path a user with no region sees. The host should end and restart the program on the same HOME, report when the program ended, and answer the country question the way a user would.

Today Boot sets CultureInfo.CurrentCulture to en-GB, calls NSApplication.Init, builds the GameLauncher with the "Solitaire" folder name, steps one frame and pulls the private "game" field out by reflection to get the GameSession2. It then walks the licence dialog, the language list and the player screen until MainMenuScreen2.MainScreen is current. All of that happens once, and nothing records whether the program's run has ended.

The culture override bothers me. It changes process-wide state so that the program will not ask a new player for a country over the main menu, but a user whose system names no region does get that question. I would rather drop the override and answer the question the way a user does. The popup's first button opens the country list (CountryFlagMap.CountryTag). I pick a row on the access panel's CountryList, press ContinueButton, and wait until the main menu is current with no popup. On a machine whose locale does name a region, no popup appears, so the step has to be conditional: step two frames and return if IsPopupOn is false. I am not sure two frames are always enough for the popup to show, so that deserves a look if it ever flakes. Boot calls this step at its end, and I also expose it as PickCountryIfAsked for tests that make another player.

For restarting, I split the launch out of Boot. The new Launch creates the launcher, resets Ended, hooks Launcher.Exiting to set Ended, steps a frame and fetches the session. Exiting is where Program.Main's Run would return, so Ended tells a test whether the program really stopped. Launch calls NSApplication.Init again on every start, and I still need to check that a second call does no harm.

Restart has to end the program the way closing the window does, not just throw the launcher away. The saved-game case depends on the program saving the game as it ends, and a bare Dispose could skip that. So if the program has not already ended, I call Launcher.Exit and step one frame, and only then Dispose. If Exit answered Yes has already ended it, I skip Exit and go straight to Dispose. After Launch, the player screen comes up on the same HOME. Its user panel's ContinueButton loads the last player, and I wait for the main menu with no popup. All of this runs inside Run, so the work stays on the game's thread. I also add a header note so test writers know Restart exists and where it leaves them.

Other files change with this. StartTests replaces its simple "main menu after new player" check with the update check at start. It backdates LastVersionCheckDate by eight days, restarts, expects the "UpdateManager::FetchUpdateResult: Got result" log line and today's stamp, and then checks that the menu button still opens a popup. The menu tests gain a continue-after-restart case for Pyramid, and an Exit-Yes case that asserts Ended and exit code 0 and then restarts for the tests that follow. Their Settle now ticks the gestures directly, as RulesTests does, instead of running frames.

A test should confirm that Ended becomes true when Exit is answered Yes and that Restart afterwards still reaches MAIN with the same player. It should check that a position played before Restart comes back through Continue, which shows the save on ending actually happens. It should also check that Boot gets through on a C locale by answering the country question.